The gateway finds entries by DN ignoring case when it searches, but writes and binds compare DNs exactly. So an add of an uppercased DN for an existing user goes through as a second entry. A modify or compare against a DN in another case does not reach the entry. A password check against an uppercased bind DN fails. Writes, password checks and duplicate detection should treat DNs that differ only in case as the same entry, matching searches. Renaming an entry to a differently cased form of its own name should still be allowed.

In the in-memory adapter, the password check, AddOne and the update path all compare DistinguishedName values with ==, which is probably exact. The gateway's FindEntity does the same when it scans the adapter's entities. Searches match DNs ignoring case, so the two sides disagree. A write with an uppercased DN either misses the existing entry or creates a duplicate of it. I will compare the string forms with InvariantCultureIgnoreCase in the lookup, the add duplicate check and the rename duplicate check. I am not changing the DistinguishedName equality operator, because other callers probably rely on it and the risk is wider than this fix needs.

For updates, the old guard skips the scan when newDN == stored.DN. Under case-insensitive matching, a rename that only changes case would find the stored entry itself and fail. So the scan has to exclude the stored instance itself, not rely on DN inequality. The gateway has the same problem: a ModDN to a recased form of the entry's own DN finds that entry and would answer EntryAlreadyExists. I will let it pass when the found entity has the request's EntityId and its DN differs from the target. FindEntity should cache under the entity's real DN rather than the requested spelling, so the cache keys stay consistent.

The test should pin down several cases. An uppercased add returns 68, and modify and compare work through the uppercased DN. Renaming another entry onto a recased name returns 68. A modify that would recase another entry's cn into a clash is refused. A case-only rename of the entry itself succeeds. A password change and a later bind with an uppercased DN succeed. A bulk add of an uppercased duplicate leaves only one entry in search results.